The sprite-train notification names are a mess. The write-panel mediator refers to them through UI_Frm_SpriteTrainBaseMediator.CommonCmds with lowercase snake_case members like change_pen and set_is_writing_complete. Other scene mediators use SpriteTrainsCommonCommands, or mixed-case and CMD_-prefixed names on SpriteTrainCommonCmds. The pen-type check also uses PenType.Normal. All of these should refer to a single notification class with one consistent naming style, and to the project's actual pen-type member. Then a notice sent in one mediator is plainly the same notice handled in another, and the hotfix code builds cleanly.

In this mediator, the CurrentPen setter broadcasts UI_Frm_SpriteTrainBaseMediator.CommonCmds.change_pen with the pen type. ListenNotices subscribes to five CommonCmds members: set_is_writing_complete, play_write_complete_effect, delete_word, create_word and set_system_is_writing. HandleNotices switches on those same names. The senders live in the scene mediators (generate-thing, climb-tree, unlocking), and each of them reaches the same notices under a different spelling: SpriteTrainsCommonCommands.SetIsWritingComplete, SpriteTrainCommonCmds.Set_Is_Writing_Complete, CMD_SET_IS_WRITING_COMPLETE. The root problem is that there is no single agreed source for these strings. A receiver only matches a sender if two separately spelled constants happen to hold the same value, and some of these references probably don't resolve at all.

I'm standardising on SpriteTrainCommonCmds with upper-snake members: CHANGE_PEN, SET_IS_WRITING_COMPLETE, PLAY_WRITE_COMPLETE_EFFECT, DELETE_WORD, CREATE_WORD and SET_SYSTEM_IS_WRITING. The scene mediators already point most of their references at that class, so moving there touches the fewest files. The alternative the code itself suggests is keeping the nested CommonCmds inside the base mediator. That would tie every scene to a UI class just to get string constants, and the scene files plainly aren't using it. The switch cases need these to remain const strings. I also need to check that SpriteTrainCommonCmds defines every name used here and in the other files, including PLAY_WORD_APPEAR_EFFECT and PROGRESS_UP.

Separately, the material lookup compares data.penType against PenType.Normal. I'll switch that to PenType.默认, which is probably the enum's actual member for the default pen. That branch maps to the plain "写字笔刷.mat" path, and the strawberry pen's branch stays as it is. Beyond this file, the scene mediators move from bare UIs.* to Main.UIs.*, and AudioPlayManagerCommands and CMD_PLAY_BGM become AudioPlayManagerCmds.PLAY_BGM. The unlocking mediator picks up a using for ILRuntime.Redstone. The hardcoded "spritetraincommoncmds_close_panel" string in the generate-thing mediator is worth a look, because it bypasses the constant class.

The handlers themselves don't change. set_is_writing_complete still sets freeWriteSystem.IsWritingComplete. The complete effect still runs as a coroutine on SGlobal.CurrentScene with a Vector3 and a bool. Delete and create still call DeleteWord and OnCreateWord. A test should confirm four things. A CHANGE_PEN sent from the write mediator reaches the generate-thing mediator's _penType. Each of the five notices sent by a scene is received and handled here. The default pen loads "spritetraincommon.seg/material/写字笔刷.mat". And all these constants resolve to distinct strings, so no two cases collide.